Package-label printing never turns on, even when the store has the package-label ticket configured and the switch enabled. Member ticket printing (PLUS purchase, card exchange, card refund) likewise may not find its configured ticket. Each ticket should be recognised by the name it is configured under.

RefreshEnablePrintPackageLabel sets EnablePrintPackageLabel to true only when some configured ticket's PrintTicket string equals PrintTicketEnum.PackageLableInfo.ToString(), and the global switch (default true) is on. The configured ticket names probably use the Chinese labels, so the English enum name never matches and the flag stays false. The member pages have the same kind of mismatch. They pass PlusRecharge, VipCardRefundTicket, and even the generic K80_1 for a card exchange into PrintHelper, which likely resolves templates by the enum's string.

I could add a mapping or Description attribute, but ToString() comparisons are probably spread through the code. Renaming the enum members to match the configured names (包装价签, 购买PLUS会员, 会员卡换卡, 会员卡退卡) fixes every lookup at once. Then each caller has to switch to the new member. I also need to check other uses of the old names and any persisted values. Tests should cover three things. The flag is true only when the package-label ticket is configured and the switch is on. It stays false if either condition fails. Each member print path picks its own ticket.